The cross-section "Get Data" reply decides whether to draw overlays and whether to send an image back by comparing the image mode against bare numbers, 2 and 0. The meaning of those modes should be readable and shared, matching the other measure and detector handlers.

Right now the cross-section handler reads an image-mode byte. When it equals 2, it converts _Image to a Bgr image, draws every CrossSection entry and stores the result back into _Image. When it is greater than 0, it calls PutImage. The numbers carry the whole protocol meaning: 0 means no image, 1 means the raw frame, and 2 means the frame with drawings. A reader has to know that by heart, and every handler repeats the same literals. The same pattern appears in the cross-lines, hole, OCR, marker, square and generic detector handlers, which are getting the same treatment.

I will compare against the named values instead. The drawing check uses PxCore.TypeShowImage.ShowModified and the send check uses DirectionImage.WithoutVisualization, both cast to byte because the field is a byte. This only holds if ShowModified is 2 and WithoutVisualization is 0, so I still need to check both enum definitions. A test should pin down that mode 0 sends nothing, mode 1 sends the undrawn image and mode 2 sends the drawn one.